The agent still pulls in the old AlarmAutokalibracji and AlarmPrzepelnienia namespaces even though alarm handling now belongs to the agent's own alarm code and data model. Getting the min/max of a channel over a period of readings should also read naturally at the call site, directly on the readings array.

Today this file imports Evvitor.AlarmAutokalibracji and Evvitor.AlarmPrzepelnienia alongside Evvitor.Agent.Alarms. With the agent getting its own DAL model types, such as Zdarzenie and the notification and closing-alarm settings, those old namespaces probably just add noise or name clashes. Another alarm file already needs aliases to pick the Evvitor.Model OdczytSterownika and UstawieniaAgenta. So I drop both imports, and I still need to check that nothing here depends on them.

GetMinMaxFromPeriodForChannel is a plain static method taking a DAL.Model.OdczytSterownika array and a channel name. I add `this` to the first parameter so the agent's alarm code can call it on the array. Existing static calls keep compiling, so no call site has to change. An extension method has to live in a static, non-generic, top-level class, so I need to confirm that the enclosing class in Evvitor.Agent is one. It extends the DAL array, not Evvitor.Model.OdczytSterownika[], which the aliases elsewhere help keep apart. A null array now gets through a call like odczyty.GetMinMax…, and I still need to look at what the method does with it. Tests should check that the extension and static forms give the same result, that K1 values {5, null, -3} give Min -3 and Max 5, that an empty or all-null array gives null without throwing, and that the M01 branch still behaves the same.